Settings loading sometimes reports a "Falling back to clean defaults" message for a settings file that loaded without any problem. It happens when an earlier file in the same load pass already produced a diagnostic. The message should only appear for the file that actually had trouble.

Separately, the `updatedAtUtc` timestamps written when settings are normalised follow the machine's current culture. On some locales they come out with a different calendar year or time separator. They should always be the same millisecond UTC form, such as "2024-01-05T09:03:07.120Z", wherever the app runs.

The per-file load routine in `SettingsDomainStore` takes a `diagnostics` list and appends to it while it tries the primary file. At the end it checks `diagnostics.Count > 0` and, if so, adds "Falling back to clean defaults for '{fileName}'." The list is probably shared across several domain loads, such as core, video and audio. If so, any diagnostic left from an earlier file makes that check true, and the current file gets blamed even if nothing went wrong with it.

The simplest fix is to note the count at the start of the routine and compare against it at the end. The message then fires only when this call added something. I prefer that to clearing the list, which would lose earlier diagnostics. I also prefer it to a local flag set at every failure site, which is easy to miss when a new branch is added. An empty incoming list behaves exactly as before.

The timestamp issue is that `DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ss.fffZ")` uses the current culture. In a custom format the ':' takes the culture's time separator. The year also comes from the culture's calendar, so a Buddhist-calendar locale writes a year in the 2500s. The stored strings are meant to be a fixed machine-readable form, so I pass `CultureInfo.InvariantCulture` in the core, video and audio normalisers here. The same call appears in the settings model property initialisers, `UpdateCoordinator` and `UpdatePackageApplier`. Those need the same treatment, so no path still writes culture-dependent stamps. The comment in `UpdateCoordinator` that says "formatted with the current culture" has to be corrected too. I keep the format string itself unchanged, because readers of these files probably expect exactly that shape.

Tests should cover both fixes. In the first, call the load routine with a diagnostics list that already holds an entry and a valid primary file. It should add no fallback line. In the second, a corrupt file should still get exactly one fallback line naming that file. For timestamps, run normalisation under a culture such as th-TH or one with a non-colon time separator. Then assert that the stamp has a Gregorian four-digit year and colons, and that it round-trips with an invariant exact parse.